The data-selection screen Z01000F (new, copy, load and delete of study data) no longer fits the shared form-mode and message definitions that the rest of the application and the new form tests use. It still refers to the old names for its result modes and its error and confirmation messages. I want the screen to build and run against the current definitions with exactly the same behaviour: the same checks, messages and limits, and the same mode and data number returned to the caller. The tests need this so they can open the screen and check what it returns.

Z01000F is the list of study data. Its buttons set `_ResultMode` and `_ResultDataNo` and close. New sets the mode to `FormMode.Regist`, Copy to `FormMode.Copy`, and Load to `FormMode.Show`. The guards raise `MyException` with `EnumMessage.M1111` when no target is selected, passing the target label as a loose string argument. They use `M1113` when the selected row is the data currently loaded, and `M1201`, with two loose strings, when the row count reaches `Z1_MAX_EXAM_DATA_COUNT`. Delete asks for confirmation through `MyMessage.MessageShowForEnum(EnumMessage.M105, ...)`.

The code around this screen has moved on. The new tests call `AppBiz.CreateInputBaseTableInitializeData(data, FormsEnum.FormMode.IsNew)` and expect `f.ResultMode` to equal `FormsEnum.FormMode.IsNew`. The AppBiz schema defaults now use specific enums such as `EnumArmTypeC.IsGasshou` and `EnumVGaishiType.IsKensui` in place of catch-all constants. So the mode names this form uses are probably gone, and the message enum probably now uses prefixed codes: E for errors and C for confirmations. The exception also probably takes its placeholder values as one string array rather than as separate arguments.

I map the names one to one. Regist becomes IsNew, Copy becomes IsCopy, and Show becomes IsRead. M1111, M1113 and M1201 become E01111, E01113 and E01201, and M105 becomes C00105. The placeholder text goes into a `New String() {...}`, and the order of "データ登録数制限" and "新しく検討データを追加することは" stays the same, so the message still reads correctly. I could add aliases for the old enum members instead of touching this form. That would keep two names for the same thing, and the callers that read `ResultMode` already compare against the new names, so renaming here is cleaner. `M1113` passes `Nothing` now and should still pass `Nothing`.

Behaviour has to stay as it is. The row limit is still `Rows.Count >= Z1_MAX_EXAM_DATA_COUNT`, so with a limit of 10, nine rows still allow a new entry and ten refuse it. Copy repeats that check before it looks at the selected row. The delete confirmation still stops only on an explicit `DialogResult.No`. The loaded-data guard still compares `_InputData.CurrentDataNo` with `ConvertSn.ToInt32Ex(RowEx("DataNo"))`. Anything that reads `_ResultMode` after the dialog closes needs checking so that it branches on IsNew, IsCopy and IsRead, and other screens that raise these messages probably need the same change.

The test should fix the new path: with two study rows, clicking New closes the dialog with `DialogResult.OK`, returns mode IsNew, and returns the next data number, 3, from `GetNextDataNo`. Copy and Load tests would pin IsCopy and IsRead. A test with the list at the limit should show that E01201 is raised.